The battle quest stamina-purchase test duplicates the reflection check that waits for NetworkManager to finish its current API call. The same check already exists in the units tests. The duplicate should go, so both test classes share one definition of "network idle" and cannot drift apart.

Right now the stamina-purchase test in BattleQuestTests waits on "Mission/ListMissionPeriod" appearing in game.Calls. It also waits on NetworkManager's private static _nowAPICall field being null, read inline through typeof(NetworkManager).GetField with BindingFlags.Static | BindingFlags.NonPublic. That is exactly what UnitsTests.NetworkManagerIdle already does, but that helper is private static, so this file can't reach it. It copied the reflection instead and pulled in System.Reflection only for that.

I'll widen NetworkManagerIdle to internal and call UnitsTests.NetworkManagerIdle() from the Until condition. Then the System.Reflection using is no longer needed here. I'm not moving the helper into a separate shared utility class. One method is too little to justify that, and UnitsTests already owns it through its Called helper. The behaviour must stay identical. The condition still requires both the mission call and an idle manager, so a call left under way can't bleed into the next test. If the field name ever changes, only one place needs fixing.